The local-contrast enhancement filter, which adds Volume times (original minus average) to pixels selected by a threshold mask, gives wrong results. Bright pixels come out too dark or clipped. Pixels outside the mask can come out as garbage instead of staying unchanged. The caller's input image can end up scaled or disposed, and native image buffers leak on every call. The filter should compute original + Volume × (original − average) with a single clamp, leave unmasked pixels as in the original, never touch the input, and release everything it allocates.

Right now the method multiplies the original's matrix by volume and the average's matrix by −volume, then does two masked adds: first image plus scaled image into the clone, then that result plus the negated average into `temp`. Each add saturates on its own. With 8-bit data, the intermediate original + Volume·original clips at the top before the average is subtracted. The negated average probably saturates to zero before it is added at all. `GetMat` probably shares data with the caller's image, so the in-place `*=` likely changes the input too. `temp` is freshly allocated, and its pixels outside the mask are never written, so cloning it back into `dstImage` brings uninitialised values into the unmasked area.

I'll compute the whole expression in one `Cv.AddWeighted` call with weights 1 + volume and −volume into `dstImage2`, so it saturates once. Then I'll `Cv.Copy` that into the clone of the original using the threshold mask, so unmasked pixels keep their original values. This stops scaling the input matrices in place, and I no longer need the separate add-then-copy step through `temp`. `dstImage2` and `temp` get disposed afterwards.

On cleanup, `dst` currently starts as `image` itself, so an exception before the grayscale step would dispose the caller's image. I'll start `dst` and `averageImg` as null, run `GrayscaleOperation` on `image` directly, and dispose both in `finally` only when they are set. That also stops the empty `IplImage` from leaking. Tests should check that Volume 1, original 100 and average 80 gives 120, that a bright pixel is clamped only at the end, that unmasked pixels equal the input, and that the input image is unchanged afterwards.